The camera-switching scripts track the active view in an integer field named `no`. It reads like a yes/no word, so conditions such as "no == 3" are hard to follow and easy to misread. The field should get a name that says it holds the current view index, in both camera scripts. Behavior must stay exactly the same, and the doc comments should match the new name.

In ChangeCameraScript, `no` starts at 1 in Start. OnClick plays the click sound and then advances `no`, wrapping from 3 back to 1. It then turns on the matching camera and arrow and turns off only the previous one. The doc comment relies on all of them starting in step with `no = 1`. The ChangeCamera script has the same field, with a 1–2 cycle per vehicle case and a documented 1–3 range for trucks 41 and 42. Nothing is broken. The trouble is that `no` reads as a negation, which makes every comparison look odd. `view` matches the wording already used in the comments ("view 2", "view index"), so I'm renaming to that rather than something longer like `currentViewIndex`.

The rename has to be purely mechanical. That means the initial value of 1, the wrap checks at 3 and 2, and the increment-before-use order all stay as they are. The doc and inline comments that say "no = 1" or "no is advanced" need updating too, so they don't point at a name that no longer exists. The field is private in both scripts, so no Inspector or cross-script references should break, though I'll still search for other uses. A quick check should confirm the click order is unchanged: after Start, the first press lands on view 2, and for the three-camera script the third press comes back to view 1.